The two print routines in this module that draw the footing outline (both set rb from the half footing width) still call the old outline helper for the first floor. That helper has been renamed elsewhere, so these call sites need to follow the rename. Otherwise the module no longer builds.

Both routines in taowood4print compute rb as g_NunoB / 2000 and then fetch the first-floor outline list by calling get_KaiYukaOutline(1). They walk each entry of that list as an ArrayList to draw the footing. The helper is now exposed as KaiYukaOutline. It takes the same argument and probably returns the same ArrayList of outline segments. The old name no longer resolves, so these two calls have to point at the new one. I am not keeping a wrapper under the old name, because that would leave two names for one thing. Updating the callers keeps the naming consistent.

Nothing else changes: rb, the pen width push and the loops over slist stay as they are. I still need to search the project for any remaining get_KaiYukaOutline references in other print or drawing modules. I also need to confirm that the return type and the meaning of the floor argument did not change with the rename. A check should confirm the project compiles and that the printed footing outline for floor 1 looks the same as before.